Several tests each carry their own copy of the same routine: download the app configuration the way the menu does, then poll until some flag shows it has arrived. Make that wait one shared thing, so each test only states which configuration value it is waiting for.

In this file, Configuration gets IAppConfigurations from the container and calls LoadConfiguration, which returns without waiting. It then polls up to 100 times with a 50 ms delay until GetPushPlatforms() is non-empty. The sign-in path in BankServerHost and two other tests copy the same loop and differ only in the condition: ExtendedPermissionEnabled, NextBestAction or PromoDepositOpening. I am putting a static Configured(container, predicate) on BankServerHost, because that class already owns server start and sign-in, which is where the first copy lives. A per-test-class helper would leave the sign-in copy duplicated.

I keep the behaviour the same. The bound stays 100 × 50 ms. On timeout it still returns the configuration instead of throwing, so each test's own assertion decides the outcome. Configuration here becomes a thin non-async wrapper that returns the Task directly. Existing tests should pass unchanged. The push-platform tests still need to show that the wait ends once push servers appear.